When the same DamageInfo goes through TakeDamage on the player twice, each pass is given a new damage-event id. The repeated hit then cannot be matched to the event it already produced. A hit delivered twice should keep a single identity, so that damage telemetry does not double-count it.

Right now Capture gives itself a fresh Guid.NewGuid() id in its field initializer every time it is constructed. A nested capture, where a DamageInfo re-enters TakeDamage, already stores the outer capture in `previous` so it can be restored on dispose. Its id is still unrelated to the outer one, though. A second, separate TakeDamage call with the same DamageInfo also gets a new id, even though the slot probably still holds the id of the finished pass in `completedId`. Nothing can recognise the repeat.

I'll set the id in the constructor. When a nested capture exists, it inherits `previous.id`. Otherwise it reuses `slot.completedId` if that is non-empty, and only mints a new Guid as the last resort. How `completedId` is set and cleared between different DamageInfos still needs a look, so that a stale id doesn't carry over to an unrelated hit. The hit test should pin this down: a DamageInfo passed to TakeDamage twice must yield exactly one damage event.